In Rina's death actions, the local variable that holds the "Armature/base" transform is named as if it were the hips bone. That misleads anyone reading where the death effect is placed. The name should match the bone it actually refers to, and behaviour should stay exactly the same.

In ActionRinaDead, the coroutine looks up "Armature/base" under the parent transform but stores it in a variable called tHips. One frame after the animation starts, it uses that transform's position, lowered by 1.0 along Vector3.up, to spawn the FutabaDead effect. ActionRinaSenseDead has the same lookup, the same misleading name, and an offset of 0 * Vector3.up. The name suggests a hips bone, but the path points to the armature's base bone. Someone tuning the effect offset could easily misread which point it is measured from.

The fix is to rename the variable to tBase in both classes, so the name matches the bone path. I am leaving the path string, the offsets and the effect calls exactly as they are. Changing the lookup to a real hips bone would move the effects, and that is not the aim here. Because nothing else changes, there is no behaviour for a test to check. It is enough that both classes still compile and spawn the effect at the same spot.